Saved sorts and other saved items in the settings each keep their own copy of a name and a last-modified date. They should share one definition so the common handling applies to all of them alike. A new item should also start with a sensible modified date, not an empty one.

Today the generated partial class `SortItem` declares `Name` and `DateModified` itself, as backing fields with plain get/set wrappers, next to its `Criteria` list. A newly built `SortItem` therefore has a null name and a default `DateTime`. Saved filters probably repeat the same pair. I am moving these two properties into a shared abstract base that sets `Name` from its constructor and sets `DateModified` to `DateTime.Now`. `SortItem` keeps only `Criteria`. Dropping the fields from this class alone would not be enough, because the class still needs the properties through inheritance.

The other partial part of `SortItem` probably has to declare the base. Because the base only has a protected constructor that takes a name, `SortItem` needs its own constructor that passes one in. `XmlSerializer` also still needs a parameterless constructor. Inherited properties should still serialize, with base members coming first, but I want a test that round-trips saved sorts through the settings. It should check that the name, the date and the criteria survive, and that a new item's `DateModified` is close to the current time.